The first bearing in the controller is treated as off-limits. It is left out when the keyframe count is worked out, in both the one-alt and the strict modes, and it cannot be removed through RemoveBearingSecond. Summing a curve's peak values can also read past the end of a short Values array and throw. Every bearing, including the first, should be handled the same way, and the sum should not fail on short curves.

RecalculateMaxSegmentFromOneAlt and RecalculateMaxSegmentStrict both loop over Bearings starting at index 1, so the first entry's Values never count toward keyframesCount. If that entry has the longest curve, the count comes out too small. RemoveBearingSecond rejects any index below 1, so a match at index 0 is refused the same way as "not found", when only -1 means the bearing is absent. I'll start both loops at 0 and change the guard to index < 0. FindIndex returns -1 on a miss, so that test is exact.

The peak sum reads Values[1 + (i % keyframesCount)]. Once keyframesCount reflects the longest bearing, a shorter curve's array can be too short for that index. I'll skip any term whose index is not below Values.Length, rather than clamping it or wrapping it around that curve's own length. Missing keyframes then add nothing, and val still starts from Values[0]. Whether every bearing always has at least one value is worth checking. Tests should cover a first bearing that sets the keyframe count, removing the bearing at index 0, and summing over a short curve when IsLooped is on.